The permission actions are named inconsistently across item kinds. Process and issue use "ChangingController", form and issue use "ChangingAssignee" and "ChangeAssignee", and sharing appears as "Subscribe" or "AddViewers". The same operation should have one name on every item type, so permission checks read the same everywhere and are hard to mix up.

Today the process controller view model asks `_processPermissionService` for `ProcessPermissionAction.ChangingController` in two places. One is the `IsActionAllowed` call that gates the whole control. The other is the `ActionOptionFilter<ITeam>` call, whose output is combined with `GetAllTeamsAsync()` to narrow the selectable teams. The permission enums are being aligned on verb-style names shared across kinds: ChangeController, Assign and Share. Once the old process member is gone, this view model has to refer to `ChangeController`. I am renaming the member rather than keeping an alias. An alias would keep two names for one action, which is the confusion being removed.

Both calls must use the same action, or the gate and the team list could disagree. The issue controller, both assignee view models and the share view models change the same way. The nearby comments that still name ChangingController and AddViewers probably need a look. A test should pin down that the process controller view model checks, and filters teams by, the controller-change action.